When CryptoKeyStorage imports key material in format 4 with an empty password, it first tries it as a JSON Web Key set. If that fails, the fallback importer reads from wherever the first attempt left the stream, usually the end, so valid non-JWK data fails to import. Seekable streams should give the fallback importer the same data.

When format is 4 and the password is empty, the method reads the stream from its current position to the end with StreamReadAllFromCurrentPosition. It decodes the bytes as UTF-8 and passes the text to ImportJWKeySet. If that returns false, it builds an sbx200a9 importer, which probably reads from source. The stream was never rewound, and the existing comment says so, so the fallback sees an exhausted stream. I plan to record Position before the JWK read, but only when CanSeek is true. I use -1 as the "not recorded" marker, so the other formats and the password case stay exactly as they are. Before building the fallback importer I set source.Position back when a position was recorded.

Reading into a buffer and wrapping it in a memory stream would also work for non-seekable input. But it changes what the fallback receives and costs a copy, so I stay with seeking. Non-seekable streams keep today's behaviour, and I update the comment to say so. A test should take a seekable stream whose start position is not zero and that holds data in a non-JWK format. It should check that the import succeeds with format 4 and an empty password. A second check should confirm that a valid JWK set still imports without the fallback running.